The setup that lets the app receive pushes in the job tests lives as a private helper inside HomeAndConfigJobsTests. That setup starts the phone's push receiver on a free port once per process, posts the notification info subscription and updates the token, as FormsActivity.OnCreate does. Other job test classes that need pushes cannot reach it, so they would have to copy the Firebase setup and its once-per-process guard. The setup should be shared from the common job app helpers. The existing push tests should keep working exactly as they do now.

Today HomeAndConfigJobsTests has a private static StartPushes. It locks on the FirebaseApp type, and if FirebaseApp.Instance is null it picks a free TCP port for AndroidHost.PushPort and initializes Firebase with the application context. It then subscribes to FcmPushNotificationInfoService.OnUpdate(), calls UpdateToken(null) on IPushNotificationService and returns the subscription, which the caller disposes. The four tests that use it are the two Job18 token and floor bell tests, Job17 and Job25. Each calls it right after JobApp.Start() and before building a JobGateway.

The problem is where it lives, not what it does. The once-per-process Firebase initialization is process-wide state, and the port must be set before any gateway is made. If another test class copied the helper, each copy would carry its own guard, and they could drift apart. One shared copy keeps that rule in one place.

JobApp already holds the shared pieces: Start, AddAccount, Resolve<T>, and the SetState that mirrors FormsActivity. So I am moving StartPushes there as a public static method, with its body unchanged. Inside JobApp I write the Firebase and Droid push service types with full namespaces instead of adding usings. The test file then drops its `using Firebase;`, because nothing there names Firebase any more. The call sites change only from StartPushes() to JobApp.StartPushes(). The lock target and the null check stay as they are, so running this helper from several test classes in one process still initializes Firebase only once.

No new test is needed. The existing ones already pin the behaviour: Job17 asserts that the gateway logged "push token of user:", and Job25 expects "floor bell Klingelton2.wav" to be logged first. If they still pass after the move, the shared helper behaves exactly like the private one did. I should check that no other test class still has its own copy of this setup, and that JobApp's file compiles without the Firebase using.